The dungeon mode (InstancePort) has no in-process test. Its two scenes cannot be shipped to the test harness, so nothing checks that a run works from start to finish. The wanted test has a player past checkpoint 9 open the dungeon from the level screen and enter level 1. The player picks a team, fights the waves and the boss until the run ends, and is paid the first-clear and pass diamonds by the server. The player then lands back on the camp's level screen, where the dungeon entry now offers level 2. Any bug that stops a level being cleared should make the test fail.

The test file already has in-process tests in a collection shared with the running game and server. None of them touch the dungeon. The dungeon's scenes, InstancePortPre and InstancePort, cannot load with their real content in-process. I still want the scene's own camera component, TouchInstancePort, to take over and start the run the way it does in Unity. So I won't call into InstancePortManager directly. I'll subscribe to SceneManager.sceneLoaded and build only the objects the code reads, by name, once each scene has loaded. For InstancePortPre that is LittleMainPre with Map/body/start/0..4. For InstancePort it is LittleMain with AIManager/ZombiesParent and CardsParent, and under Map/body: two tower spots, four resource spots, ten zombieBorn points 15 m ahead, and five cardBorn points. It also needs GameCamera/Camera holding a Camera and TouchInstancePort two levels below LittleMain, plus a root UIEffectInstance2. A small Node helper creates missing path segments and places each leaf relative to its parent.

I put everything around an origin at x = -1000 so the dungeon sits apart from the camp's Map, the way BattleFightTests places its level. Otherwise colliders and lookups could pick up camp objects.

The flow drives the real UI through the host. It sets the checkpoint to 9 and clicks LevelBtn only if UILevel is not already open and active, because an earlier test may have left it open. It then clicks instancePortBtn and the ConFirmButton on UIInstancePort. After ticks it asserts that level 1 is current, presses autoBtn and startBtn, and asserts that the state is ProcessStateAug.Run and that LittleMainPre is gone. The fight can take a variable time, so I wait in one-second steps, capped at 200, while the state stays Run. I then assert End, and that CurZombiesDiedNum equals CurZombiesCount, so the run really ended by clearing every zombie rather than by timing out.

For the reward, the server's DeId should become 1 and its Diamond should rise by 150. That is the first-pass plus pass amount for InstancePortDifficulty 1 (100 + 50). The client's PlayerProp.Coin should match the server. The Diamond1 entry on the victory panel should be visible. Clicking the victory panel should return to FunModuleEnum.Main with LittleMain destroyed and UIMain2 active. The entry's LevelText should read "2". The finally block must always unsubscribe the layout handler. It also exits the instance if GameProp still reports one, closes UIInstancePort via its background, and restores the saved checkpoint, so a failure doesn't leak state into other tests in the collection.

The test can only pass if the towers fight properly, and AITower_InstancePort probably does not. It reads its attack and range buffers under AITower.TowerAttr.atk and AITower.TowerAttr.atkrange. The buffs are probably stored in MyBufferDic under ContentEffectEnum values, so I'll switch those lookups to ContentEffectEnum.AttackSpeed and ContentEffectEnum.AddZombieCancelRange. That covers both the add-value getters and the branches that replace basicAtk and atkRange, including the one that resizes the CapsuleCollider. I still need to confirm where those buffers get written, to be sure the keys now match.

Other files may need changes too, so that the scene lookups, the end-of-run flow and the server payout line up with what this test expects. Each assertion pins down one of those handoffs: entry, team start, wave clear, payout, and return to the camp.